When the order file query returns no row, opening the order form fails with a null reference. It happens while the default copy head and foot notes are being set. The form should open anyway, and the notes should simply keep their existing values when there is no order file row.

At the end of this setup code, after the name column is set to fill, CopyHeadNote and CopyFootNote are assigned from mOrderFileRow.CopyHeadNoteDefault and CopyFootNoteDefault. The comment already says mOrderFileRow is only set when the order file query returned a row. So when the query comes back empty, the field is null and dereferencing it throws. The rest of the form setup has already run, but the exception still breaks opening the form.

The smallest fix is to wrap both assignments in a single null check on mOrderFileRow, and to adjust the comment so it says the defaults are taken only when the row exists. I considered falling back to empty strings in the else case. I'd rather leave CopyHeadNote and CopyFootNote at whatever they hold by default, because I can't be sure blank is the right value. Other places that read mOrderFileRow probably need the same look. A test should open the form with an empty order file result, check that it loads without throwing, and check that the notes are unchanged.